In the shaper-profile handling on the graph-test screen, the value read from the profile preferences' "HeatStage" property sits in a local called `regulator`. The name suggests a regulator number, but the value is the heat stage that selects the stage combo for trace 1 or trace 2. This misleads anyone reading the code. The wanted outcome is names that say what each value is, with no change in behaviour. The same cleanup of misleading local names runs across the other HMI screens.

I have three places in this file that read `shaperProfilePreferences.Properties["HeatStage"]` as an int and hold it in a local named `regulator`. That local is then used only to set `cmbGTStageT1.SelectedIndex` or `cmbGTStageT2.SelectedIndex` to the value minus one. The existing comment says HeatStage is stored 1-based and the combo is 0-based. The value is a stage, not a regulator, and the name clashes with the nearby `UpdateGTRegulatorResponseGraph` call, which really is about regulators. A reader could easily think the combo is being driven by a regulator id.

I am renaming the local to `stage` in all three spots. That covers the trace-1 branch, the trace-2 branch, and the shared path where one value feeds either combo depending on `graph`. I am not adding a helper to share the cast-and-subtract logic. The task is only about naming, and a helper would change the structure of code I am not otherwise touching.

Each local is scoped to its own block, so the rename cannot shadow or collide with anything. The cast, the minus-one offset and the `graph == 1` and `graph == 2` branches stay exactly as they are. If `graph` is neither value, no combo is set, and that stays the same. Any existing tests for these handlers should still pass unchanged. The point to check is that the combo index is still HeatStage minus one for both traces. The sibling screens get the same kind of rename, for example `biddingPhase` to `sourcePhase` and `anode` to `countPath`.